There is no test covering what happens when an entry's bank is changed in ttcp01c, which relies on pcp10b. The program should set the new bank on every instalment of that entry in CPMov3 and leave other entries alone. It should refuse the change, returning "N", when an instalment's cheque is already closed ("*") in the bank account movements. In that case the instalments must stay exactly as they are. Please add a test in the existing test class that pins down both outcomes, so a regression in this accounts-payable behaviour gets noticed.

pcp10b is called with company, branch, date, sequence, new bank, a status flag and what looks like a user name. The status comes back in the sixth slot, "S" or "N". I'm inferring its behaviour from how ttcp01c uses it, so the test should state the contract rather than the implementation. When the change is accepted, every CPMov3 row for that company, branch, date and sequence gets the new CPMov3BcoC. If any instalment has a cheque whose CCMov row is flagged "*", the program refuses and writes nothing.

The test class already runs programs through ClassLoader.Execute against the "fldcp" assembly, with a Context helper and a Db helper. I'll follow that pattern and not call the program some other way. To keep the test independent, I'll use company 19, clear CPMov3 and CCMov for it at the start, and clean up again at the end. I'll seed two instalments of sequence 7 and one of sequence 8 on the same date. Sequence 8 is the check that the update is scoped to one entry and does not touch the whole date.

For assertions, one GROUP_CONCAT string of seq/instalment:bank:cheque, ordered by sequence and instalment, makes each state easy to compare in one line. In the first call I'll move entry 7 to bank 341 and expect "S", with 341 on both of its instalments and 8/1 still on bank 0. Then I'll give instalment 7/1 cheque 5001 with CPMov2BcoC 341 and DSDspCod 3. I'll also insert a matching CCMov row for bank 341, number 5001, dispatch 3, flagged "*". I'm guessing these are the fields the program uses to find the bank movement, and that join still needs checking against pcp10b before relying on it.

Then I'll ask for bank 0 and expect "N", with the rows unchanged: 7/1 keeps 341 and its cheque, 7/2 keeps 341, and 8/1 is untouched. Because the refused call is checked against the state the first call produced, the second half also shows that no partial update slipped through on 7/2. Both calls reuse the same loader and context. The args array is rebuilt so the status slot starts at "S" again, which means the "N" has to come from the program.